Saving a BaseRate record misbehaves in two ways. When the machine runs under a culture that writes decimals with a comma, such as 12,5, the rate is written into the SQL that way and the insert or update fails or stores the wrong value. After an insert, the record's RecID is taken as the highest RecID in the table, which can belong to another user's row if two people save at once. Rates should save correctly under any regional setting, and a new record should receive its own key.

The save routine builds INSERT and UPDATE statements by concatenating `this.rate` directly, so the number is formatted with the current thread culture. Under a culture with a comma decimal separator, a fractional rate produces an extra comma in the VALUES list or a malformed SET clause. I'll format the rate with `CultureInfo.InvariantCulture` in both statements so the literal always uses a period. The dates already go through `DatabaseAccess.FormatDate`, and the integer IDs carry no separator, so only the rate needs this.

For the key, the code runs `SELECT MAX(RecID) FROM BaseRate` after the insert. That is fine with a single user, but another connection can insert between the two statements, and then the object takes the wrong RecID. I'll use `SELECT @@IDENTITY` on the same command instead, because it returns the last identity generated on this connection. Jet/ACE supports it through OleDb. On SQL Server it would also pick up identities created by triggers, so if the other database type has triggers on BaseRate, that still needs a look.

Reusing the command for the key query overwrites `CommandText`. So I'll keep the insert text in a local and pass that to `Activity.LogDatabaseActivity`, now called after the key is read. The command object passed alongside it will then hold the identity query, and I should check whether the logger reads anything from it. A test should save a BaseRate with a fractional rate under a comma-decimal culture, for both insert and update, and read back the exact value. It should also check that the new `recID` matches the inserted row even when other BaseRate rows with higher keys exist or are inserted at the same time.